The schedule manager still relies on an external UI extensions package that the project is moving away from, so it should build against the project's own shared UI components. The player's leaderboard rank should also be readable from outside, so the rank popup and tests agree.

The schedule manager imports UnityEngine.UI.Extensions. The replacement components now live in the ZenmeNia namespace, such as the sprite animation and the scroll-aware drag button. So I swap that import for ZenmeNia. I still need to check which types this file actually uses from the old package. Each one needs a same-named counterpart in ZenmeNia, or the file will not compile. The rest of the imports stay as they are.

getRank reads RankSaveModule's RankData.items, which are sorted highest score first, and works out the player's position. If no entry is above the score, the rank is 1; otherwise it is the index plus 2, capped at 50. Right now it is private, so the leaderboard popup and tests cannot reach it. They would have to copy the logic, and a copy could disagree at the edges. I make it public instead of duplicating it. A test should set the player's score just below a specific rival and check that the popup places the player's row at getRank's value. It should also cover the no-rival-above case and the cap.